The HTTP server keeps its own hand-written TCP accept loop, separate from the shared TCP socket listener that the rest of the code already uses for incoming connections. That means two ways of accepting, logging and shutting down connections. I want the HTTP server to accept connections through the shared listener instead. Its public surface stays the same: Start, Port (including the free port picked when 0 is given) and Dispose. Failure logs should report the port actually in use, not the 0 it may have been constructed with.

Today HttpServer owns a TcpListener bound to IPAddress.Loopback. Start calls it, then fires off AcceptAsync. That method loops on AcceptTcpClientAsync, hands each TcpClient to ServeAsync on the thread pool, and ends the loop quietly on SocketException or ObjectDisposedException. ServeAsync reads the request from client.GetStream(). The warning on a failed request uses the constructor's port parameter, so a server started on port 0 logs "port 0".

The shared TcpSocketListener already does the accepting. It raises OnConnectionOpen with an ICommunication whose Stream serves the same purpose as the TcpClient's stream. So I can drop AcceptAsync and make ServeAsync take an ICommunication, disposing it the way the TcpClient was disposed. The listener has no Port yet, so I'm adding one that reads the bound endpoint, mirroring what HttpServer computes now. I construct it with name "HTTP" and quitOnConnectionLost false. An HTTP connection closing after each request is normal, so it probably must not count as a lost connection. I subscribe to OnConnectionOpen before calling Start so no early connection is missed, and I wrap ServeAsync in Task.Run so a slow request doesn't hold up the listener's event dispatch. Dispose then disposes the listener rather than stopping a raw TcpListener. The warning switches to the Port property so it reports the real port.

One thing still needs a look: the old code bound only to loopback, and I have to confirm which address TcpSocketListener binds to. A test should start a server on port 0, check Port is non-zero, serve a request through one of the services, and check that after Dispose no further connections are accepted.